The test that checks where the first and second line families fall only asserts that the constant coordinate is within a loose band (0.68–0.72 and 1.28–1.32). It should assert the exact expected offsets, 0.7 and 1.3, so that small positional errors are caught instead of hidden.

The test projects line endpoints onto the u and v directions using S and T. For the first family it checks that every point's T value falls within InRange(0.68, 0.72). For the second family it checks S within 1.28–1.32. The span checks next to these already use Assert.Equal at 6 digits against L and B. The offset checks are much looser than that, and I see no reason for it. A shift of up to 0.02 would still pass, even though that kind of drift is exactly what this test should catch.

I'll switch both to Assert.Equal with the exact values 0.7 and 1.3 and a precision of 6, so they match the span assertions. I'm keeping Assert.All, so every endpoint is checked and not just an aggregate. If the expected 0.7 and 1.3 are really where the lines should sit, the tighter checks should still pass. If they fail, that shows a real offset error in the code under test. Nothing else in the test needs to change.